The pathfinding code and a few gameplay scripts carry casts that do nothing: integer results cast back to int, and an integer quotient cast to float just before it is floored. They add noise to arithmetic that is already hard to read and hide which values are really int and which are float. Remove them while keeping every computed value exactly the same.

Both GetHeuristics overloads compute Mathf.Abs on integer coordinate differences and multiply by an int factor built from HeuristicAggression. Each term is then wrapped in an (int) cast. Unity's Mathf.Abs has an int overload, so the whole expression is already int and the casts change nothing. In the open-list sift loops, the parent index is computed as Mathf.FloorToInt((float)((place - 1) / 2)). The division is plain integer division and runs before the float cast, so the cast only makes explicit the int-to-float conversion that FloorToInt's parameter would do anyway. I drop the explicit casts and leave the surrounding logic alone. Dropping FloorToInt entirely and using (place - 1) / 2 is tempting, but that rewrites the index expression rather than tidying it. Since the goal is a no-behaviour-change cleanup, I keep the call.

The edge case I check is place == 0. There (place - 1) / 2 truncates to 0 in C#, both before and after the cleanup, and the code checks place == 0 right after computing floor anyway. The same kind of cleanup applies where Mathf.Clamp on an int MassNum already returns int, and in the HP ratio, where one float operand is enough to force float division. A test should pin the heuristic values for a few coordinate pairs, including negative differences and a negative HeuristicAggression. It should also check that the open-list heap pops nodes in the same F order as before.